In the motocross game, after aceing a track, the player goes back to the results screen and restarts. That restarted race does not work properly: it does not begin cleanly from the start line where it can be ridden to the finish with a sensible time. Restarting an ace race should put the rider back at the start in the same scene every time, and every run, including a repeated restart, should finish with a normal race time.

The existing test rides the track at full throttle and clicks AcedCongrats/Back. It waits for the recorded run to play back, then clicks RaceResultVS/Restart and checks the tree. It only confirms that a PlayerBike exists after the restart. It never rides that restarted race, so it cannot catch a restart that leaves the bike off the start line or keeps the timer or state from before. I suspect the restart path after an ace does not fully reset the race in place. Fixing that needs changes in the game code, which still needs a look, and probably in how the result screen handles Restart.

The test should pin down the behaviour from the outside. After the first restart I ride again with FullThrottle. Then I restart a second time and ride again, which checks that a restart after a restart also works. Then I count the "TIME = " lines in the output: exactly three, each parsed with the invariant culture and between 5 and 9.6 seconds. A run that starts from somewhere else, or never finishes, would miss that count or that range.